The licence tests currently mint a genuine serial key through the library's own key generator, both to check that a saved licence reads back as valid and to feed the registration dialog a key that works. The test suite should no longer need to produce valid keys at all. The save-and-read test should still show that every stored field survives a trip through the file, that a typed wrong key is not accepted, and that a corrupt file yields nothing.

Today `LicenceSavedAndReadBackAndOnlyItsOwnKeyIsValid` builds a `LicenseInfo` whose `SerialKey` comes from `LicenseInfo.GetKey`. It saves it with `SaveToFile`, reads it back with `GetFromFile`, and asserts `IsValid` is true and the key is 16 characters. It then compares against keys generated for another type and another name. Every one of those checks needs the generator, so I am dropping that dependency and testing what can be known from outside. I store a fixed 16-character string typed as a key, and expect the licence to read back with `IsValid` false and `IsEval` false. I also want the round trip to carry more weight. `Created` goes to three days ago, so a loader that quietly defaulted it to today would fail. `LastUsed` joins the compared fields next to `RegisteredTo`, `Type` and `Created`. The final check stays as it is: a file containing "not a licence" must give back null. The test name changes to match what it now proves.

The register dialog test elsewhere uses the generator for its second, correct entry, so it has to change too. There it should enter a wrong key, see the "Cheia de inregistrare este gresita." message, then leave through Continua. The licence must still be "Eval", still an evaluation, and not valid. That test starts its evaluation today, probably so that it is still counted as an evaluation when checked.